This skin control depends on the large SkinTools class only to build its rounded window region, and it renders its buffer by passing a raw device context handle. The control should work without that dependency while keeping its painting and rounded-corner behaviour unchanged.

The paint path draws into the buffered `_graphics` and then hands the window's DC straight to `_graphics.Render(hdc)`. When the bounds, `Radius` or `RadiusStyle` change, the resize path calls `SkinClass.SkinTools.CreateRegion`. I want the control to stop depending on SkinTools, so region creation moves into a small dedicated `RegionHelper` with the same arguments (control, rect, `_radius`, `RadiusStyle`). That helper has to exist with an identical signature and behaviour. Other callers of the SkinTools version probably need the same switch, which still needs a look.

For rendering, I wrap the HDC in `Graphics.FromHdc` and call the `Render(Graphics)` overload. I dispose the wrapper with `using` before `ReleaseDC`, so the DC is released only after nothing refers to it. A test should confirm the control still paints, and that the rounded region updates when the size or radius changes and stays the same when nothing changes.